The RGPD logging at the end of the P022 report refers to the student-entity lookup and the caller-IP helper without qualification, so those names no longer resolve reliably. The log call should again bind to the intended service helper and caller-IP routine. That keeps this report recording which students' personal data was printed, as the sibling reports do.

The RGPD save routine in P022 builds a field list ending in "Código Postal" and "Número Identificação". It gets student entities through an unqualified `RGPD_Helper.GetEntidadeFromAlunos`, then builds one log named short name, "-", long name. The IP comes from a bare `GetCallerIP(Me)`. It saves through `InovarServices.RGPD_Helper.SaveRGPDLogsAsParallel`, which is already fully qualified. Probably a change in imports now makes the entity lookup and the caller-IP call ambiguous or bound to the wrong member. P015, P023 and P039 hit the same two calls, so the cause is likely shared and still needs a look.

I'll use the same fix as the sibling reports rather than adding an import alias, which would hide which helper is meant. The entity lookup becomes `InovarServices.RGPD_Helper.GetEntidadeFromAlunos`, and the IP becomes `General.GetCallerIP(Me)`. `BuildLog` and `GetEntidadeUtilizador` stay on the short `RGPD_Helper` name, as P010 and P011 now use. The log content should not change. A test should check that printing still saves exactly one log entry with the "short-long" action name, the students' entities, this field list, and the caller IP.